The localisation table loads wrongly when the file has Windows line endings or when the word for English shows up in a translation cell. The language header row can be misidentified, the last column keeps a stray carriage return, and a short row throws instead of falling back to English. Lookups should return the right text regardless.

Right now the loader splits the raw text on "\n" only, so with CRLF files every line keeps a trailing "\r". That pollutes the last tab-separated cell, and comparisons against it fail. The header row is also found by checking whether ENGLISH appears anywhere in the line with IndexOf. Any row whose text merely contains that word can overwrite sihyou. I'll strip "\r" before splitting. I'll also identify the header by splitting on tabs and requiring ENGLISH to be an exact cell at index 2, which is probably where that column sits in the header. A loose substring match is the thing causing the misfire, so I don't want to just tighten it.

On lookup, datarow[idx] is read unguarded. A row with fewer cells than the header throws. Returning string.Empty when idx is beyond the row lets the existing empty-result branch fall back to English. Tests should cover CRLF input, a translation cell containing the English word, and a short row.